The countdown UI tracks whether it has already started the level with a flag named `ok`, which says nothing about its purpose. When the race has already begun, the flag is also set and then immediately reset. I want the flag clearly named and the misleading assignment gone, with no change in behaviour.

Right now, if the level state is already `LevelState.Started`, the setup turns the lights off, deactivates the object and sets `ok = true`. A few lines later, outside that branch, it unconditionally sets `ok = false`. So the earlier assignment is a dead store: it reads as if it stops a second level start, but it never survives. What actually protects things is the object being inactive, since the countdown is only started when `activeInHierarchy` is true. In the countdown, `if (!ok)` guards the audio calls and `ChangeLevelState(LevelState.Started)`, so the level starts only once even if the countdown runs more than once.

I'll rename the flag to `levelStarted`, update the comment to match, and drop the dead assignment. I won't move the reset into an else branch, because that would be a real behaviour change. A test should check that repeated countdown runs call `ChangeLevelState` only once. It should also check that an already-started level leaves the lights off and the object inactive.